The API helper in the data service still carries leftover timing code: a stopwatch is started for every request and its elapsed milliseconds are read into a local that nothing ever uses. This is dead debugging instrumentation that clutters the request path and pulls in an unneeded import. Remove it so the client code is clean, with behaviour and return values unchanged.

Right now `GetApiResult<T>` starts a `Stopwatch` on entry. After a successful `GetAsync` it records `ElapsedMilliseconds` into a local `r`, restarts, reads the body, records again, restarts, deserializes with `JsonConvert`, and records once more. `r` is never logged or returned, so all of this is scaffolding left over from investigating latency. It has no effect on results. It just makes the method harder to read and needs the `System.Diagnostics` import. The right fix is to delete the stopwatch and every read of it, not to turn it into real logging. Nothing consumes these numbers, and if timing is wanted later it belongs in a proper logging or tracing hook, not in locals nobody reads.

The remaining flow stays the same. Call `GetAsync`, and only when `IsSuccessStatusCode` is true, read the string and deserialize it. Otherwise the method returns `default(T)`. The existing catch still swallows exceptions. While I'm in `EncryptPdf`, I'll return the awaited call directly instead of going through a temporary. Once the stopwatch is gone, nothing else in this file uses `System.Diagnostics`, so the import can go. A test only needs to confirm that successful and failing responses still produce the deserialized value and the default respectively.